The WAV reader turns 8-bit mono samples into 16-bit values that are never negative. Silence (128) comes out as 16447 instead of 0, and byte 0 comes out as 0 instead of the lowest value. 8-bit WAV is unsigned with silence at 128, so 16-bit output should be centred on zero and cover the full signed range.

The conversion divides the byte by 255 and scales by short.MaxValue whenever it is above zero. The range 0..255 therefore lands on 0..32767: 255 gives 32767, 128 gives 16447 and 0 gives 0. The branch for values below zero can never run, since a byte is never negative, and it divides by zero anyway. The cause is that the byte is used as a signed amplitude when it is really offset by 128.

I'll subtract 128 first and scale each side on its own. Positive values are divided by 127 and scaled by short.MaxValue. Negative values are divided by -128 and scaled by short.MinValue, so both extremes are reached exactly. A single symmetric divisor would leave one end short. The test should cover 255, 128, 0 and the two neighbours of silence. Expected results are 32767, 0, -32768, 258 for 129 and -256 for 127, so truncation near zero is tested too.